When the game boots and finds a newer version, the update prompt only records the download URL. The player cannot act on it: the download button does nothing and no download page opens. Tapping the download button should open the stored download address, so the player can actually get the new build.

Right now, when `GameHost.Boot()` detects a newer version, it instantiates the GameVersion prefab and stores the address in `GameVersion.downloadURL`. Login is blocked and the map never loads. The existing test checks that the field holds the URL, that no map loads and that login stays false. Nothing is wired to the download button, so the player sees the prompt but has no way forward. I'm adding a click handler on `GameVersion` that calls `Application.OpenURL(downloadURL)`. The DownloadButton in the prefab probably needs its onClick hooked to it, and that still needs a check. Reusing the stored field keeps the handler simple: it opens whatever URL the boot check set, rather than recomputing it.

The test should go through the same route a player takes. It checks that the Tip text reads "发现新版本，请下载安装后再进入游戏". It also checks that no map appears and login stays false. Then it taps "DownloadButton" through `Program.Command` and captures `Console.Out`, since in this test host `OpenURL` probably prints. It asserts that the output contains "OpenURL: http://download.example/new.apk". This confirms the button is actually wired up and passes the stored URL.